The message severity used when an IFC entity fails to parse is spelled `Obtevia.Messages.Type.ERROR`. That all-caps name clashes with ordinary .NET naming and with how the rest of the API reads. I want the member to be `Error`, and I want every reader that reports a parse failure to use that name, across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas. Nothing else should change: parse failures should still be reported at error severity with the same message text, and importing should behave exactly as before.

In the Ifc4x3Add2 `IfcTrimmedCurve` reader, each argument gets its own parse attempt. Those arguments are the basis curve, the two trim selects, the sense-agreement bool and the trimming preference. When an attempt fails, the reader sets `success` to false and calls `Obtevia.Messages.Handle` with `Type.ERROR`. The message names the entity, its id, the type it expected and the raw string. The reader then stores a Null `Entry` with a placeholder value and goes on to the next argument: `IfcId.Null`, `EmptyIfcIdCollection`, `false` or `IfcTrimmingPreference.NULL`. The only problem is the spelling of the severity member. The logic itself is fine.

Since the enum member is being renamed to `Error`, every reference to `ERROR` stops compiling. That makes this a mechanical sweep. The same pattern shows up in the Ifc2x3 and Ifc4 `IfcTrimmedCurve` readers and in `IfcBooleanResult` and `IfcBooleanClippingResult`. Some of them write the fully qualified `Obtevia.Messages.Type` and others reach it through a `using` as `Messages.Type`. Either way, only the member name changes. Further files with the same shape probably exist, so I will let the compiler find the rest rather than trust a text search alone.

One alternative is to keep `ERROR` as an alias with the same value, marked obsolete, so nothing breaks at once. I would rather not. Two names on one enum value make `ToString` and any name-based formatting of the severity ambiguous. The alias would also linger indefinitely. A clean rename that fails at compile time is easier to check. Whether the other members of `Messages.Type` also need renaming for consistency still needs a look. If they do, that probably belongs in the same sweep, so callers break only once.

I must not disturb anything around the call. The message strings have to stay byte-for-byte identical, including the `Cannot parse Entry<...> from` wording and the schema-qualified type names such as `Ifc4x3Add2.IfcTrimmingPreference`. The `success = false` assignment has to stay, and so do the Null fallback entries. Callers probably depend on both the returned false and the message to learn about bad input. Anything outside the project that refers to `Type.ERROR` by name will break too, and that is worth noting for consumers.

There are a few edge cases. A missing argument defaults to `"$"`, and that should parse as an unset attribute without producing a message. Only an actually malformed string should reach the error path. Each failing argument should still produce its own message, so an entity with several bad arguments still logs several errors under the new severity name.

For testing, compiling is the main check, since any reference I miss fails to build. Beyond that, I would write one test that feeds `IfcTrimmedCurve` a malformed argument, for example a non-boolean where sense agreement is expected. It should check that parsing returns false and that `Messages.Handle` receives `Type.Error` with the unchanged text. It should also check that the affected field comes back as a Null entry while well-formed arguments are still populated. A second case with a well-formed record should confirm that no error message is raised.